The client and line list view models, and some service code, contain redundant noise: casts to a type the value already has, and temporaries that are assigned once and then only copied or returned. This is a readability cleanup that must not change behaviour.

In the client list view model, navigation back to the edit page builds the parameter dictionary with a cast, ((DBClient)client).ClientName. The cast probably adds nothing, since client seems to already be typed as DBClient, though I still need to confirm its declared type before dropping it. The load path also stores GetClientsAsync(1, true) in itemsall only to pass it straight into new List<DBClient>(...). I'll pass the awaited result directly to the list constructor. The semantics stay the same: the call is awaited once, and _allclients still holds a fresh copy that UpdateClientList filters locally.

The line view model has the same cast on PhoneNumber and the same temporary around GetLinesAsync, so I'm tidying it too. Related service code drops the unused res from the DeleteAll calls and the single-use deserialize locals. There is no new logic here. A test should check that the cached lists hold every item the store returns, and that navigation passes the right FullName and PhoneNumber values.